The tuple names returned by the bolt-geometry helpers no longer match the names the rest of the code base uses. The second item of SquareX is called SquaredLength, yet it holds the plain length across the axis, and a comment has to warn readers about this. Match returns (Matched, Planned, Actual, WorstSeparation), while nearby code has moved to shorter names such as Ok, Count and MaxDist. The goal is names that say truthfully what each value is and that match the rest of the code, so that callers and readers are not misled.

SquareX normalises the axis and takes the part of second − first that lies across the axis. It returns null when that length is below 1e-6. Otherwise it returns the unit direction and the magnitude. The element is named SquaredLength, but the value is the magnitude itself, not its square. Someone reading the name could square-root it a second time or compare it against a squared tolerance. The comment "despite its name" shows the mismatch is already known. The clean fix is to rename the elements to X and Length, after which the comment serves no purpose and can go. Keeping the wrong name and adding more comments would leave the trap in place.

Match has the same issue with its tuple element names, and I am renaming them to Ok, Expected, Count and MaxDist. These read better next to Count-style fields used elsewhere in the project. Expected is the planned count and Count is the actual one. The one use in this file is the pair of firstHolds and secondHolds checks in the side-resolution code, which read .Matched and need to switch to .Ok. In C#, tuple element names are checked at compile time, so any caller that reads .Matched, .WorstSeparation, .XUnit or .SquaredLength by name will fail to build. I still need to search the project for those callers, and for the xml doc and remarks that mention the old names. Callers that deconstruct by position are not affected.

The behaviour does not change, so the existing tests should still pass once they use the new element names. One test is worth adding: it should pin down that SquareX's Length equals the plain distance across the axis. For example, a 3-4 offset perpendicular to the axis should give 5, not 25.